Triggered oscilloscope recording has no test covering how it ends. In Single mode, recording should stop when the trigger is reached. In Normal mode, it should keep going and re-arm until the oscilloscope is stopped explicitly. The two modes need their difference pinned down so that a regression in either is caught.

StartTriggeredOscilloscope takes a mode, seventeen value series, a timestamp list, a callback that runs on trigger, and a callback run per sample that can set StateMachine.OscilloscopeTriggerReached. What I want to check is that Single mode stops sampling at the trigger point and fires the trigger callback exactly once. Normal mode should keep recording past that point. I'll add a theory with one case per mode rather than two near-identical facts. It will connect a DFP02 SerialDevice, as the existing tests do, and set the trigger to fire once five timestamps are collected.

The test waits up to 10000 ms for the first trigger. It then sleeps 500 ms so that Normal mode has time to collect more samples and possibly trigger again, and then calls Facade.StopOscilloscope. In Single mode the test expects exactly five timestamps and one trigger. In Normal mode it expects neither: the sample count should grow past five, and since the condition stays true it should probably re-trigger. The timing depends on the real device, so the Normal case relies on sampling being fast enough within that half second.